The data-access helpers in App.Reports have names that say nothing about what they do. The store for reports is called RecordBinder, the one for sample numbers ItemBinder, the one for buildings PlaceholderBinder, and the connection-string accessor ConnectionProvider. An AppDomain setup call forwards to SharedHolder074. Readers of the sync job, the report form and the tests cannot tell which table a call touches. The wanted outcome is that each of these types has a name matching the entity or value it handles. Behaviour and call order stay exactly as they are.

Every one of these classes is a thin static wrapper over Tablo or Db. RecordBinder's GetList and Load read Rapor rows through Tablo.List with a filter and transaction. ItemBinder does the same for Numuneno, and PlaceholderBinder's Load and Bind list and delete Yapi rows. ConnectionProvider.Invoke just returns Db.ConnectionString. The names hide all of this. "Binder" suggests UI data binding, and a comment above the report store already describes it as the reports store that the sync job clears. So I will name each class after its entity: ReportStore, SampleNumberStore, BuildingStore and ConnectionStringReader. That also matches the existing ConcreteStore naming used next to them in the tests.

I will not merge the three stores into one generic class, even though their bodies look alike. They expose different member sets; BuildingStore, for one, has Bind but no GetList. Merging would change call sites in ways that go beyond naming. The settings class's Execute keeps its signature and only forwards to the renamed AppDomainSetupReader. That class is defined elsewhere and has to be renamed together with this change.

Call sites in other files move in step. The report form's Delete and Commit pairs and the test fixture's Save calls change, and the same sweep renames MyWaitHandle, LangHelper, ColumnFilter and the grid helper holders. I still need to search the whole project for any remaining reference to the old names, including reflection or string-based lookups. Compilation of the existing tests is the main check. The integration test that saves reports, buildings and sample numbers should keep passing, though it only calls Save and so does not confirm that the Delete-then-Commit order on the shared transaction is untouched.